When a location trigger has a focus target, the camera turns to the landmark but the location's name never appears. Only triggers without a target show the name. Players should see the name every time they enter a location, including when the camera also turns to a landmark.

Right now the trigger makes a choice. If targetToFocus is set, it calls LocationCinematic.Instance.SetLocationCinematic with only the transform, so locationName is dropped. Otherwise it calls SetLocationCinematicSimple(locationName), which shows the name. The class summary even says the focus target takes precedence over the name. So the bug comes from the trigger's branch and the single-argument signature. I pass the name into the focus version as well, and that method sets textLocation.text before its tween sequence starts. I keep the two calls separate instead of calling both methods, because the focus method manages GameState through its own tween chain. Running the simple one too would probably fight it over the state or the text display.

Every other caller of SetLocationCinematic still needs a look so each one supplies a name. I also update the summary comment. The trigger still fires only once, through isUsed. A test should check that a trigger with a target puts locationName into the text.